Notification types are passed around as bare integers such as 0, 2, 3 and 4. Nobody reading the code can tell which kind of popup a call makes, and a wrong number slips in easily. Call sites should name the notification kind so intent is readable and mistakes are harder to make.

In SurvivorData, the perk-unlock notification is built with a literal 3 as its type. The same pattern runs through the project: 4 for a new survivor, 2 for rewards and new camps, 0 for errors. BasicPopupScript also switches on raw case values to decide whether the "don't show" button appears. These numbers carry meaning only if you remember the mapping. I will give each type a named constant on NotificationData and use those names everywhere instead of the literals.

I am choosing constants over an enum because the constructor and the switch already take ints. Constants keep the same integer values, so behaviour stays exactly the same and any saved or compared values still line up. Each constant has to match its old literal, with TYPE_PERK being 3 here. The real check is that every call site and switch case maps to the same number as before, so the popups that hide the button stay the same.